The area load log (AreaLoadInfo.Log) gets the wrong content after a run. It should hold only the per-load warnings, such as "Area load Away falls on no plate.", and not the progress or summary lines. Then users and tests see just the real problems.

Right now the load generator logs its warnings with LogWarnings and then writes a summary line. It returns a LoadGenerationResult that carries only the plate loads. The caller probably wraps Generate in Logged(progress, ...) and fills the result's log from whatever was logged during the run, so summary lines end up there too. I want the result to carry its own log, built from the warnings alone. So I collect the warnings once into a list, because the SelectMany is lazy and gets used twice. I pass that list to LogWarnings and attach it with IPipelineResult.WithLog and a new PipelineLog. The cast back to LoadGenerationResult probably relies on WithLog keeping the concrete type. That needs a look.

The caller then drops the Logged wrapper and calls generator.Generate directly. The test should assert that the log lines are exactly the single warning line, with no summary text. A run with no warnings should give an empty log. The early error return keeps its current log behaviour.